The kernel now exposes the server, and its shared cache, as a single `Server` object in `Miratix.Kernel` instead of a `Miratix.Kernel.Server` namespace. This accounting service still imports that namespace and calls the cache bare, so it no longer builds. It needs to read and fill the cache through `Server.Cache` and keep the same caching behaviour.

Right now this file imports `Miratix.Kernel.Server` and calls `Cache.Contains`, `Cache[key]` and `Cache.Add` unqualified. It does this in the regimen fiscal lookup, which stores the list for one day, and in the UsoCFDI lookup, which only reads the cache. The kernel now has `Server` as a type under `Miratix.Kernel`, which this file already imports, and the cache is reached through `Server.Cache`. That breaks the namespace import. I drop it and qualify every call as `Server.Cache`. One alternative is `using static Miratix.Kernel.Server`, which another file imports, though it still writes `Server.Cache` rather than the bare name. But `Cache` is also the name of the cache type, so a bare `Cache` may be ambiguous. The explicit prefix is clearer and matches the kernel's own custom catalog code.

Behaviour has to stay exactly as it is: the same keys, the one-day expiry on the regimen list, and the UsoCFDI path that still never adds to the cache. I keep that odd path as it is rather than mix a fix into a rename. Other files that used the old namespace need the same treatment. The kernel tests that check the cache start the server first. A test for the regimen lookup would call it twice and check that the second call is served from the cache.